Portfolio value charts can come out wrong when a holding's value is in a currency other than the chart's. The decision to convert, and the source currency used for it, should follow the currency the portfolio item's value is actually in, so the plotted values match the portfolio. Also, the category totals chart's start date should come from the data it is given, not from a fixed six-month window before today.

In the portfolio value computation, I take the item's value from the stock price for the date, and the comment says it is converted when the item's currency differs from the chart currency. The check and the call to ExchangeRates.Convert both read ValueCurrentCurrency. The portfolio item's value is in ValueCurrency, so I switch both the comparison and the conversion source to it. They must change together: if only one changes, the code can skip a needed conversion or convert from the wrong currency. I still need to check every other caller of the old property. A test should set up an item whose value currency differs from sCurrency and confirm that the result equals the converted amount. It should also confirm that a same-currency item is left unconverted.

In CreateCategoryTotalsChart, tChartStartDate comes from CategoryTotalsHelper.GetStartDate with SixMonth and today, which ignores the range actually passed in. I take it from the first entry's StartDate instead. For an empty array I fall back to DateTime.Today so indexing cannot fail. The variable is still not read afterwards, so this only keeps it honest, and I update the comment to say so.